There is no test covering what happens after a TlvTransporter is restarted. Add a test showing that a parameter change notification sent by the device after a restart still reaches subscribers of ReceivedMessageFromDevice, so that listeners keep being notified after a reconnect.

The existing tests in this class build a TlvTransporter over TlvTransmission and a TcpIpConnection pointed at the local _listener, and they close their clients in finally blocks. Nothing checks that the event wiring survives Restart(). If Restart() rebuilds the connection without reattaching the receive path, a ParameterChangeNotify from the device would be dropped with no sign of it. I want a test that calls Restart(), accepts the new client on the listener, writes a TlvCommand tagged ParameterChangeNotify, and waits on a ManualResetEventSlim with a 3000 ms bound until ReceivedMessageFromDevice fires.

Teardown order matters. A peer that closes its end first probably sets off another reconnect and leaves a loop running. So inside the using block I close the transporter while the accepted client is still open, then null _transporter so the class cleanup does not close it again. The test should pin down two things: Restart() returns true, and the notification is delivered within the timeout.